The printer service code under com.privato.upos.pntr calls the shared upos helpers by the bare name CommonProperties (its GetUposVersion call and its printer constants). Cash drawer and electronic journal properties classes are being introduced that derive from a properties base of the same name. The printer code must keep reaching the shared helpers unambiguously and keep compiling, with no change in behaviour.

Today the printer code in namespace com.privato.upos.pntr calls CommonProperties.GetUposVersion() in BeginInsertion, in the other insertion and removal methods, and in PageModePrint. Elsewhere in the printer code it uses constants such as PTR_BCS_CODE128, the BINARYCONVERSION values, PTR_PS_UNKNOWN and the PTR_S_ station values, all by the bare name. C# resolves that name by searching the enclosing namespaces first and the using directives after. The new CashDrawerProperties and EJProperties classes derive from a class called CommonProperties, and their constructors take Microsoft.PointOfService.BasicServiceObjects.CommonProperties. So the same simple name now stands for more than one type in this codebase. The bare name in the printer code is probably at risk of becoming ambiguous or of binding to the wrong type. I still need to check how each file's using directives resolve it.

I will write every such reference as com.privato.upos.CommonProperties. A file-level using alias is an option, but it would shadow the name for the whole file and hide which type is meant. Renaming the new base class would spread the change much wider. Spelling out the full name is explicit and touches only these lines. The PTR_S_ switch case labels still need compile-time constants, and the qualified names give them. The checks against "false", and what happens after them, stay as they are. The other printer files need the same treatment, and I still have to search them for any bare uses I have missed. The test is a clean build, plus checking that the "false" and "true" version paths in insertion, removal, enable, disable and page-mode printing behave as before.